The game classes carry a layer of duplicate convenience members that only forward to real fields, such as a second animation-type getter on the stickman animation controller and a second spawn-pool getter on the ship spawner. The battle tests depend on these duplicates. The duplicates are being stripped so each piece of state has one name, and once they are gone the enemy tests will no longer compile. The enemy tests need to refer to the real members directly and still check exactly the same behaviour: ships, bosses, grid blocks, submarines, archers, warriors and rowers.

The enemy tests reach game state through names that are thin forwarders. In the other files I can see what some of them were. `stickmanType` on `StickmanAnimationController` returned `mCurrentAnimation`. `shipSpawnPool` on `ShipSpawnerManager` returned `spawnPointMove`. The rest of the names the tests use follow the same pattern: `ReferencesHolder.Instance`, `ProjectileControl.instance`, `catapultLogic`, `towerLogic`, `blocksList`, `blockId`, `blockTaken`, the wall's `side` and the ship's `IsDestroyed`. They probably sit over real fields in the same way, though I still need to confirm each backing member. The forwarders are being removed across the game classes, so every test that names them breaks at compile time. That is the whole cause. No game behaviour is meant to change.

I could keep a small set of aliases alive only for the tests. That would leave two names for one piece of state, which is exactly what the cleanup is trying to end. Instead I point each test at the member the game code itself uses. Those are `ReferencesHolder.instance`, `ProjectileControl.iii`, `GlobalLogic.Instance.m_catapult` and `UpgradesControl.nas.naw`. For the grid they are `gridBuilder.spawnedPositions`, `blockPosition` on occupied blocks and `GridBlock.toggled`. The wall uses `ddp`, and the animation controller uses `mCurrentAnimation`. Several of these names are unclear on their face, like `iii`, `nas.naw` and `ddp`. That is a reason to pick them carefully, but it is not a reason to rename them here. The shared `BattleTest` base gets the same treatment in its `Catapult` and `Tower` properties, so both files agree.

The substitutions I have to check most carefully are the ones whose meaning could drift. `blockPosition` has to keep acting as an index into `spawnedPositions`. The tests assert that the block ids form a contiguous run matching the ship's length, that the boss lands on blocks 8 through 12, and that the first block's transform equals the movement controller's `position`. If `blockPosition` were anything other than the row index, those asserts would start lying. `toggled` has to mean "taken", because the grid test relies on it flipping to false when ship A is scrapped while ship B's blocks stay set. For the balloon test, `bEndGame` has to go true at the moment the old `IsDestroyed` did, before `IsOnScrapAlready` becomes true 120 frames later. I should read `ShipMain` to confirm that ordering, because the test checks both.

The rower lookup now compares `mCurrentAnimation` to `Animations.Rower`. That is exactly what the removed getter returned, so it is a direct swap. The archer test picks the right wall by `ddp == WallType.Right` and reads crew from `m_catapult.m_charOnCatapult[0]`. The warrior test reads door health through `UpgradesControl.nas.naw`. None of these should change what the tests observe.

The other files are moving the game code the same way. The spawner switches from `myShip` to `mainController` and from `blocksList` to `spawnedPositions`. The animation controller switches from `IsShipBeingDestroyed` to `IsOnScrapAlready`, from `_properShipReference` to `_movementController`, and from `IsGameOveringAnimationPlay` to `isDead`. So the tests and the runtime end up reading the same fields. I still need to grep the remaining test files and scenario code for any leftover use of the removed names, such as `lastEnemy`, `maxEnemies`, `WhatStickmanState`, `notCatapultTranb`, `DeathActived`, `tku` and `characterData`, before the build goes through.

The tests should keep pinning down exactly what they pinned before, with no assertion loosened. That covers:
- contiguous, non-overlapping block runs, with the boss on the five reserved blocks even when ordinary ships have filled them;
- grid blocks freed on scrap and kept on a live ship;
- the prize paid when the balloon ship goes down;
- the submarine's slot position;
- the archer only firing after its exit through the right wall;
- the rower jumping when a stone enters its scare trigger.

If all of these pass unchanged against the renamed members, the forwarders were pure aliases and removing them is safe for behaviour.